When e-mail addresses are validated, calls that differ only in whether addresses outside the service area are allowed share one cached verdict. So one call's answer leaks into another. The service-area setting should be respected on every call, not just the first to reach the cache.

Inside the loop over the discovered addresses in `pg`, the code builds a string key and checks the per-call map `ph` with it before working out validity. The key is made from the address, `verifyRfcConformance`, `verifyMxRecord`, `allowNonBusiness`, `allowTemporary` and `allowAnonymous`. The comment openly says `allowNonServiceArea` and `verifyARecord` are left out. If `allowNonServiceArea` affects the verdict, which is probably why it is passed in, then a cached "valid" from a permissive call can be returned to a strict call, or the reverse.

I add `allowNonServiceArea` to the key between `allowNonBusiness` and `allowTemporary`, and I update the comment so it names only `verifyARecord` as excluded. I keep `verifyARecord` out of the key; whether that is right still needs a look. Building the key some other way would be a bigger change than this needs.

A test should validate the same out-of-area address twice, with `allowNonServiceArea` true and then false, and should get different results.